On the page for evaluating students' notas, the grid does not refresh after a nota is modified or deleted. It goes on showing stale rows, and the selection can point at a row that no longer exists. Selecting a nota also does not restore its alumno and curso in the dropdowns, so Modificar can save the nota against whatever alumno and curso happen to be chosen. The grid should always reflect what is stored, and editing a nota should keep its alumno and curso.

Today the delete handler calls serviceWelroRix.EliminarNota and ClearFields, and the modify handler calls ModificarNota, but neither rebinds GridViewEvaluarAlumno. The list only changes when the user searches again. When a row is selected, the code fills txtNota, txtFecha and txtEvaluacionFinal but leaves dAlumnosNotas and dNombreCurso untouched. CrearNota probably reads those dropdowns, so a modification silently reassigns the nota. I could write a separate rebinding helper, but btnBuscarNotas_Click already builds the table and binds it, so I can call it after each successful modify or delete. The course list depends on the chosen alumno, so when loading a nota I set dAlumnosNotas, invoke dAlumnosNotas_SelectedIndexChanged to repopulate the courses, and only then set dNombreCurso to nota.Curso.IdCurso.

Rebinding after a delete leaves a SelectedIndex pointing at the wrong row or past the end. So the search routine resets GridViewEvaluarAlumno.SelectedIndex to -1 before binding: a fresh search never carries a selection over. The handler receives null sender and args, which I need to confirm it tolerates. The search itself probably uses the current filter, which still needs a look. The courses page has the same gaps, so it gets the same treatment. Tests should check that a deleted nota's row disappears from the page HTML, that a modified value shows without searching again, and that modifying keeps the original alumno and curso.